The invite-message "fly to message center" effect keeps a stale start time while its asset is still loading, and again when the message center dialog fails to open. Any timing that depends on it can then misbehave. The start time should always reflect the current flight.

When the effect is triggered, the panel sets effectFly to true and asks UEGlobal.AddUIEffect to load EffectPath asynchronously. beginTime is only written inside EffectLoadback, and only when OpenDialog<DlgMessageCenter> returns a non-null dialog. So between the trigger and the callback, beginTime still holds whatever an earlier flight left, or its initial value. If the dialog comes back null, beginTime never changes for this flight at all. Code elsewhere in the panel that measures elapsed flight time from beginTime, probably to finish the flight or clear effectFly, would then work from the wrong base. I still need to check how that code reads it.

I'll stamp beginTime with UETimeUtil.GetMilliSecond() right after setting effectFly, before the async load starts. In EffectLoadback I'll write it before the dialog null check, so every callback refreshes it. The refresh after loading keeps the non-null path measured from when the motion actually begins, as it is now. The null-dialog case gets a fresh value instead of a stale one. A test should trigger the effect with no message center available and confirm the flight state ends on schedule rather than hanging or ending at once.